The chat engine's request handling is full of bare literals whose meaning has to be guessed. Minus one means "no such client" in some places and "no room chosen" in others. The nickname and about-me length limits, the oversized content length used to mark a long-lived push connection, and the room-array growth step all appear as unexplained numbers. Some of these values also have to agree with other classes, such as the socket's default client id. I want each of these values given a meaningful name and defined in one place, with server behaviour left exactly as it is today.

The engine reuses a few raw numbers all over the place. FindClient starts from -1 and returns it when no nickname matches. Every caller then tests `== -1` before indexing myClients: the kick, ban, whisper and info handlers, the chat target check, the slot search at login, and the send helpers that check `tid!=-1`. The login path also parses roomid with -1 as the fallback. It rejects nicknames longer than 11 and clears an about-me longer than 40. The cookie-validated push connection gets `ContentLength=9999999`, and that same number is checked again before the real buffer length is written. Room storage grows by 10 when it is full. None of these numbers says what it means, and two of them are one value split across distant lines.

The real risk is that these values are contracts. The socket class starts mClientID at -1 and ParseSession resets clientid to -1 on failure. Then the engine checks `sender.ClientID != -1` to decide whether a logged-on user's socket is kept. If someone changes one side and not the other, logged-on detection quietly breaks. The same goes for the content-length marker: the assignment and the later comparison have to stay the same literal, or every streaming response gets cut to the buffer length. So I want a client-slot sentinel owned by the engine and referenced from the socket class. I want an invalid-room value owned by ChatRoom, since that is where room ids mean something. And I want a shared defaults holder for the limits: nickname length, intro length, the push-connection byte count, and the room step. The cache size and cookie expiry days in other classes go there too.

I could drop the sentinel altogether, for example with a try-find method returning a bool and an out index, or a nullable int. That would touch every caller's control flow, and the socket class stores the id as a plain int field. A named int constant keeps each call site a one-token edit and keeps the semantics the same. I also considered reading the limits from configuration. But the cache array is sized and looped over with the cache size, so compile-time constants are the simpler fit here, and I can move them later if needed.

Each constant must keep its current value. The slot sentinel stays -1 because indices from 0 up to MaxClients-1 are real slots. The comparisons stay as they are: nickname `>` the limit, about-me `>` the limit. I will only change the literals that mean these specific things. CreateRoom's third argument and the `id=-1` fallback when loading rooms have a meaning that is unclear to me, so they keep their literal for now. The default room creation calls get the invalid-room constant only as their first argument.

In the same pass, the verifier's ticket ints become typed TicketOptions values built from named flags. The verifier's priority check needs a look, because it should test info.Ticket. The vericode parser's -1 and 0 results get named values on HttpRequest. Any other files that compare against these numbers still need to be checked and switched to the shared names.

Tests should pin down a few things. FindClient returns the sentinel for an unknown nickname. A fresh socket, and one with a malformed session cookie, reports that same sentinel as its ClientID. A nickname exactly at the limit is accepted and one character longer is redirected as too long. An over-long about-me comes out empty. A push connection keeps its large content length while ordinary responses get the real length. Adding a room when the array is full grows it by the step.